Several test classes each carry their own copy of the steps that open the selection screen (MS0201) with every record selected, and their own dialog-watching timer. The copies have already drifted apart. I want one shared way to do both, so every test sets up its selection the same way.

Today the SectionTests constructor does the whole opening by hand. It sets PD_SYORI.sMenuRet to "MS0201" and invokes FMMenu.SRetSelect through reflection. Then it pumps events and fills FRSelectBox with 登録番号 / 1 / 以上 before clicking Run. BarcodeTests, SectionWorkTests and SectionListTests repeat the same steps with small differences. Some set sPreviousMenu and some do not, and SectionListTests also sets the combo's Text. SectionWorkTests and SectionListTests also keep private OnDialog copies that wait for the dialog to be the active window. TestData's OnDialog does not wait for that.

I'll move the selection into TestData as one function that returns the FRSelectBox. It also sets sPreviousMenu, which SectionTests did not set before, so its state now matches the other classes. Probably nothing depends on that value being missing, but it needs a look. OnDialog gets an optional active flag so the stricter waiting behaviour survives for the callers that used it. It also gets a shared Handled list, so those classes can still dispose the dialogs they handled. The tests should still show the same rows selected as before.